In the data lookup screen, filtering by the receiving or originating CI code (txtR_CI_CODE / txtO_CI_CODE) does not filter on the intended column. Users entering a CI code should get only rows whose CI code matches. Otherwise the search results are wrong.

Right now both CI code filters append a LIKE condition on whatever column expression strChangeCI holds. So the text typed into txtR_CI_CODE or txtO_CI_CODE is matched against that expression rather than against the CI code itself. Where strChangeCI is set, and what it resolves to in each branch, still needs a look. It probably points at a different or mode-dependent column, which would explain why the match is wrong. The fix is to filter directly on C.CI_CODE in both branches and keep the existing fcnSqlText escaping and the '%...%' wildcards.

I need to confirm that the query these fragments attach to always aliases the CI table as C, since other changed files may adjust that query. I also need to check whether strChangeCI is still used elsewhere or can go. A test should enter a partial CI code in each textbox and check that only rows whose C.CI_CODE contains it come back.